Custom headers passed to SendHTTPGetRequest don't all reach the server. Restricted ones like Referer, Host, Date, If-Modified-Since, Range and Connection fail when the request is built instead of going out. Users need these headers sent like any other header.

The request builder splits the Headers text into name/value pairs and switches on the lowercased name. Content-Type, Accept and User-Agent go to their HttpWebRequest properties, and everything else goes into request.Headers[name]. HttpWebRequest probably rejects restricted headers set through the Headers collection, so Referer and similar headers break the call. I'll add cases that map them to their dedicated properties: Referer, Host, Date and IfModifiedSince. I'll parse the dates with the invariant culture so the current locale doesn't change the result.

Range needs its own handling. I'll split off the unit before the "=", then split the rest on commas. An empty start becomes a negative suffix AddRange, an empty end becomes an open-ended one, and otherwise I pass both bounds. Connection works this way: "close" turns KeepAlive off, "keep-alive" is already the default, and any other value goes to Connection. That needs System.Globalization. The test should pin Referer arriving at the listener next to Accept and X-Trace.